When the device has no network as the game starts, the first AdMob rewarded video fails to load and is never asked for again, so AdMob never plays a video in that session. Players lose the rewarded videos that AdMob would serve. Once the network comes back, the next time the player wants a video, AdMob should load one and it should play on AdMob's later turn.

Today CallAdmobReward shows the rewarded video only when one is loaded. If none is loaded, it does nothing and gives no callback. HandleRewardBasedVideoFailedToLoad passes the failure on to Common.RewardFail and does not request again, so the comment's claim holds: a new ad loads only after a close. A failed load at startup leaves AdMob with nothing loaded for good. I don't want to re-request inside the failure handler, because while the network is down that would loop on requests. Asking again in CallAdmobReward when no ad is loaded is better, since a new request then happens only when the player actually wants a video. That turn still shows nothing, but the next AdMob turn can play. Both comments need updating to match.

The test should pin down the recovery. Set RewardBasedVideoAd.offline before NewGame and clear it afterwards. Then press BtnMoreHint and BtnWatchVid, check that coins read "10", press BtnNo, and reset KEY_REWARD_COUNT. After that, the existing AdMob case should go on to pass, so the video does play.